The item-building helper has a cryptic two-letter name, and the trial host's "take no menu option" mode is written as a bare number at its uses. Both make the code and its trial runs hard to read. I want clear names for both, with no change in behaviour.

Right now `es(n, armor, ac, scroll)` builds an `Item` with the given name, armor flag and `ac`. It sets `scroll` to the name when the flag is true and to an empty string otherwise. Nothing in the name tells a reader that. I rename it `ItemFile` and leave the body alone. A rename is better than a wrapper because a wrapper would leave two spellings in use. Every caller has to be updated, and some are probably in other files.

The trial host's comment says Mode 0 takes the first menu option and 1 takes the second. The mode that takes no option is just the value 2. I add a small nested static class `Probe` with `None = 2` next to the host. I use an int constant rather than an enum because `Mode` is probably an int, so existing assignments keep compiling without casts. I still need to confirm that the host really treats 2 as "no option", and then replace the literal wherever it appears. Tests should show that existing trial runs behave exactly as before. They should also check that an item built with the scroll flag set gets its name as the scroll, and gets an empty string when the flag is clear.